When a code is scanned in lowercase or mixed case, the scanner page shows the matching part packs, but the parts for that pack come up missing. This happens because the server-id lookup for parts uses the raw scanned type. Part lookup should give the same result whatever the case of the scanned code.

The handler that receives a scanned code type stores it as-is in _serverId and calls ShowPartPacks with an upper-cased copy. The comment there says the raw type is kept on purpose for GetPartsForPack. That method decodes the part-pack JSON, reads the server-ids table, and indexes it with _serverId unchanged. The Hashtable lookup is case-sensitive, so a lowercase type probably returns null for ppDataKey. The parts for the pack are then not found, even though ShowPartPacks found its packs using the upper-cased value. The server-id keys are probably stored upper-case, matching the file lookup, but I should confirm that in the JSON.

I'll upper-case _serverId at the point of lookup in GetPartsForPack. I could instead store it upper-cased in the handler, but any other readers of _serverId would then see a different value, so I'd rather not change what is stored. The handler comment has to be corrected so it no longer claims the raw type is kept for GetPartsForPack. A test should scan a lowercase code and check that the same pack data key is found as for the upper-case form.